Every repository and service built on EfEntityRepository has to declare a constructor that only takes a DashboardContext and passes it to the base class. This repeats across many classes and adds a step to each new one. These classes should need no constructor of their own and should behave exactly as before.

Right now PageComponentService, like MenuService, UserService, FileService, VersionService and the two DAL repositories, declares a constructor that takes DashboardContext and only forwards it to base(context). Each class also imports Dashboard.Backend.DAL.Data.Services only for that parameter type. The classes never use the context themselves; they work through the base class's Query and Where. The repetition exists only because the base class requires the context as a constructor argument. So I will have the base class get its context itself. Then every derived constructor and the unused using can go. Switching each class to a primary constructor would be shorter but would still repeat the same parameter in every class, so I am fixing it once in the base.

I will change EfEntityRepository first. Then I need to check that no derived class or DI registration still passes a context explicitly. I also need to confirm the context lifetime stays per scope and does not become shared across requests, which probably depends on how the base gets it. A test should resolve these services from the container and run a real query. One example is the Load in PageComponentService that includes PComponent and then ComponentType. The test should check that the results match what the old wiring returned.